The update check always fetches the version list from one fixed vendor address built into the editor. Testers and offline or mirrored installations cannot point the check at another server without rebuilding. Let an environment variable override the address, with the built-in address kept as the default.

Right now bgw_DoWork builds its HttpWebRequest straight from the static readonly NEW_VERSION_URL. The request keeps a 12000 ms timeout, and a timeout exception reaches bgw_RunWorkerCompleted as e.Error. Because the address is a static readonly field set in code, there is no way to send the check to a local test server or a mirror. The smallest fix is to read TALVOTRA_VERSIONS_URL through Environment.GetEnvironmentVariable at request time and fall back to NEW_VERSION_URL with the null-coalescing operator. That keeps the constant as the default and doesn't need a settings file or a UI change.

One edge case is that a variable set to an empty string is not null, so it would reach WebRequest.Create and probably throw there. This happens inside DoWork, so it should probably surface in bgw_RunWorkerCompleted as e.Error, the same way a timeout does. A malformed value would probably fail the same way. A test should check three things: with the variable unset, the request targets NEW_VERSION_URL; with it set, the request targets the given URL; and a bad value ends up as an error in the completion handler.